The tables-described-and-labeled accessibility check does not reliably run. When the validator is held through its base-class type, the base Initialize and Validate run instead of the table logic, so table problems can go unreported. The check should run however the caller refers to it.

Today OBNERIATablesDescribedAndLabeled declares Initialize and Validate as plain public methods with the same signatures as the base methods. Its own doc comment says they hide the base versions rather than override them. As a result, which code runs depends on the static type of the caller's reference. A validator list typed as the base class gets the base behaviour, not the table logging and checks. The same flaw exists in the reading-order and placement validators, so I am fixing them all in the same way. I am marking both methods override rather than adding `new` or having callers cast to concrete types. Casting spreads knowledge of every subclass into the runner, and `new` only silences the warning.

Override only compiles if the base declares these methods virtual or abstract, so that still needs a check. The doc comment that describes hiding becomes stale and should be revisited. ActionLogger is referenced unqualified, so I import LoggerLibrary. The Validation.Messages import probably is not needed here and can go, though I should confirm nothing in the file still uses it. A test should call Validate through a base-typed reference on a document with an unlabeled table. It should assert that the table-specific failure entry appears in resList, not the base class's default result.